With a gamepad, the hero buttons that the pad puts over the seated heroes do nothing when pressed. A controller player cannot select or interact with a hero the way a mouse click would. Pressing one of these buttons should act exactly like clicking that hero.

This editor-side scene setup already wires the pad's action buttons (first aid, keep watch, play music, days up) into lists through PadButtons. The hero slots in Manager<ButtonLists>().characterButtons are plain GameObjects, though. ToggleLight moves them over the seated heroes, but they carry no Button, so a pad press on them goes nowhere. UIJoystickController already has CharacterButtonInteract, which takes an index and probably performs that hero's click. I will give each hero object a Button and register CharacterButtonInteract on its onClick with the slot index i. I use UnityEventTools.AddIntPersistentListener rather than a runtime lambda because the setup runs in the editor, and a persistent listener is serialized into the scene with its int argument.

Edge cases: the index must match the order of characterButtons, so I loop over the list directly. AddComponent<Button> will fail if an object already has a Button, so I should confirm none of them has one. A test should check that each hero object has exactly one persistent onClick listener, that it targets CharacterButtonInteract on the UIJoystickController, and that its int argument equals the list position.